The packaging-relation grid on the barcode business-flow query screen (条码业务流向查询, columns 子条码, 父条码, 级别, 货品名称) has no test coverage. A regression could make a scanned box code stop returning itself and the codes packed inside it. We want an automated check so that this grid's data stays correct.

The grid gets its rows from CK_StorageOutBillManager.GetReBarCodeValue, which takes a box code. Judging from the grid's columns, it probably reads Code_OperationInStorage and joins Base_Goods to get the goods name. Nothing checks that it returns the box row followed by its children, each with a parent code, a layer and a goods name. I want a test next to the existing facts in this class that pins that shape down. An end-to-end UI test is not the right tool for this.

The test inserts a parent code at layer 2 with no RelBarCodeValue, plus two children at layer 1 that point to it, all using db.Goods. To avoid clashing with rows from earlier runs, the codes get a tick-based suffix. The test then asserts four things: the row order (box, then box+"a", then box+"b"), the child's parent code, the child's layer, and that GoodsName matches Base_Goods. The order assertion assumes the query sorts by level and Seq. If it turns out not to, I need to check the query's ORDER BY rather than loosen the test. Layer is read with Convert.ToInt32 because the column type may vary. No production code changes.